FlightPlanDto keeps its route points in a private backing field named points. That breaks the project convention of prefixing private fields with an underscore. AppService's loadingError field breaks it the same way. Rename these fields to match the rest of the codebase, with no change in behaviour or in the JSON shape.

The Points property on FlightPlanDto is backed by a private field called points, and it differs from the property only by case. Other private fields, such as _isLoaded in AppService, already use an underscore prefix. The backing field for LoadingError there is the odd one out. I'm renaming points to _points and loadingError to _loadingError. I'm not touching the accessors. The getter still returns a fresh empty list when the field is null, so items added to that list are lost. The setter still keeps only points whose Latitude and Longitude are both nonzero, and it leaves a null value as null. I'm keeping both comments that describe this.

Using an auto-property instead would drop the filtering logic, so an explicit field stays. Serialization goes through the [JsonPropertyName("route")] public property, not the private field, so the JSON shape should be unaffected. Both fields are private, so references to them probably live only inside their own classes, but I'll still grep for any stray uses. No new tests are needed. Existing round-trip and filtering tests for the route should keep passing unchanged.